The D parser in Calvenex.VSDP mishandles a few constructs. A `deprecated` attribute ahead of a declaration is not recognised the way `align` or `version` are. An unmatched delimiter with no enclosing scope crashes the error reporter instead of producing a diagnostic. I want these parsed cleanly with correct errors reported.

The delimiter-matching helper reports an unmatched token by passing `Scope.Root` to `ParsingErrorNotifier.NotifyError`. Callers can probably hand it a null scope. In that case the error path throws a null reference before the message "Unable to find ... to match token ..." is ever reported. I'd rather guard at the call site and pass null for the root than make every caller supply a scope. Whether `NotifyError` accepts a null root still needs a look.

In the modifier switch, `Version`, `Align`, `If`, `Debug` and `Extern` share one branch, and `Deprecated` isn't listed. So `deprecated("msg")` doesn't get the same handling as those modifiers. Adding it to that group is the minimal fix. A related fix in another file turns the token-type check after the parenthesised-modifier match into an else-if, so a matched argument list no longer falls through and returns false. Tests should cover `deprecated("x") void f();` and an unmatched brace parsed with a null scope.